The client's protocol message IDs no longer line up with the server's. Several requests go out under the wrong sub-command. The in-game "click OK" uses a login-reply ID, the in-game time check uses a hall ID, and item use is tagged as a friend-stage reply. The receiver still dispatches on older sub-command names that don't match the server's definitions, and the login code uses bare numbers. The client should send and recognise every message under the server's own sub-command names, so PVP matching, in-game item use, time sync and hall data reach the right handlers on both sides.

Right now the receiver's three dispatch switches (game, GM and hall) match the incoming paraCmd byte against ParaType members. Those members are names like PARA_GAME_INIT, PARA_GAME_DEL_USER, PARA_HALL_PKWAIT, PARA_HALL_PKWAIT_STATRT and PARA_LOGIN_HALLINFO. Each case deserialises a particular protobuf type: GameInitParam, UserOffline, MatchingUserList, HallResponseGameInfo, BinaryFile and so on. The names don't describe those payloads. PARA_HALL_PKWAIT_STATRT even carries a comment saying the reply is PARA_HALL_RESPONSE_GAMEINFO. The send side is worse. GameClickOK goes out as PARA_LOGIN_RESPONSE_HALLINFO. The game-socket TimeCheck goes out as PARA_HALL_TIMECHECK. RequestUseObject goes out as PARA_HALL_RESPONSE_FRIENDSTAGE. The main-data upload uses CLIENT_PARA_NULL. These look like copy-paste leftovers, and the server can't route them correctly.

The root cause is that the client's ParaType naming has drifted from the server's protocol definitions. So I'm bringing the enum in line with the server's names. After that, every case label should name the message it actually handles. GameInitParam becomes PARA_GAME_INITPARAM, GameInitParamOneUser becomes PARA_GAME_INITPARAM_ONEUSER, UserOffline becomes PARA_GAME_USER_OFFLINE, and so on through the hall cases: PARA_HALL_MAINDATA, PARA_HALL_MATCHING_USERLIST, PARA_HALL_RESPONSE_GAMEINFO, PARA_HALL_QUIT_MATCHING, PARA_HALL_SYN_STAGEDATA and the friend-stage replies. The handler bodies stay the same. Only the constant each case keys on changes.

I could keep the old names as aliases and leave the receiver alone. I don't want to, because aliases keep the misleading names alive and would let the wrong-ID sends keep compiling. A renamed switch pairs each payload type with the name that describes it, which makes a mismatch easy to spot in review. The same reasoning applies to CNetClient. Its handlers compare mainCmd against 2 and 3 and paraCmd against 3 and 4 as raw literals, and set mainCmd to 2 and paraCmd to 1, 2 and 5 the same way. I'll replace those with MainType.USERCMD_LOGIN, USERCMD_HALL and the PARA_LOGIN_* members, so the login flow also follows the enum and not hand-copied numbers.

Edge cases: C# case labels must be distinct constants. If two of the new names in one switch share a value, the build will fail. That's a useful check, but I still need to confirm each numeric value in the enum against the server, because a wrong value compiles fine and silently misroutes. The login path is sensitive here. It only works if the new PARA_LOGIN_* members have the same values the literals had. PARA_HALL_MAINDATA is now used both by the hall upload and by the hall-data reply the receiver handles. I should confirm the server really uses one ID for both directions.

Alongside this, the senders need fixing. GameClickOK should go out as PARA_GAME_CLICKOK, the game-socket TimeCheck as PARA_GAME_TIMECHECK, RequestUseObject as PARA_GAME_REQUEST_USEOBJECT, and the main-data upload as PARA_HALL_MAINDATA. In MirebexSend I'll also rename the locals called send to proto or protoCmd. They currently shadow the generic send method in the same calls, which is confusing to read. Other references to the retired enum names probably exist elsewhere and still need a look; the compiler will list them.

A test should pin down the routing. For each ParaType a handler uses, serialise the expected protobuf, feed it through MirebexReciver.parse with the matching mainCmd, and assert that the right manager is invoked. On the send side, capture the CProtoCommand passed to sendOver and assert its mainCmd and paraCmd bytes for click-OK, time check, use-object and main-data uploads. A table test comparing enum values to the server's numbering would catch any future drift.